The GST reconciliation screen's print preview still uses the old print model and print method names. The shared enumerations are being reorganised across the forms. The preview from the first tab should keep working and open the right report in the preview tab.

When the first tab is selected, this form builds a GARRETRA.Printer.Printer with PRINTMODEL.GST_RECONCILE and calls ReportPrint with PrintMethod.ShowPrintPreview. Only when that call returns true does it switch TAB_CTRL to the preview page and select SASPREVIEW. The other forms are moving to a common vocabulary: PrintPreview as the on-screen method, and renamed models such as GSTREG and EWAYBILL. This form probably no longer matches the enumeration, so I point it at PrintPreview and the GST2RCLVH model. I could instead keep the old names as aliases in the enumeration, but that leaves two names for one thing, and every caller is being updated anyway.

The rest of the flow stays as it is. The email fields, the parameters and the rule that a failed print leaves the user on the grid tab do not change. I still need to check that layouts and a default format are registered under GST2RCLVH, or the preview may come up empty. A test should press preview on the first tab and confirm that the reconciliation report renders in SASPREVIEW with the preview tab active. It should also force ReportPrint to fail and confirm the user stays on the grid tab.